The print-job enums carry several names per state, and they don't line up. `Tomado` and `Imprimiendo` end up as a separate value after `Cancelado`, not as the "taken by agent" state, while `Texto`, `Fallido`, `Expirada` and `Autorizada` are just other names for existing values. As a result, restaurant ticket status messages are wrong: a taken ticket reads as already sent to the printer, and a printed one reads as cancelled or expired. Other screens and the agent endpoints get confused the same way. Each state should have one name, and the messages should match what really happened to the ticket.

The restaurant print service builds its status text in `State` by switching on `EstadoTrabajoImpresion`. Right now it maps `Tomado` to "entregado al agente", `Enviado` to "el agente confirmó el envío", and `Fallido` to the review message. In the shared enum, `Enviado = 1`, `Impreso = 2`, `Error = 3` and `Cancelado = 4`. `Tomado` follows `Cancelado` with no explicit value, so it gets a new value. `Fallido` is just `Error`. The queue's own description says a job goes Pendiente, then Enviado when the agent takes it, then Impreso or Error. So an Enviado job is told it was already printed, an Impreso job falls to the default "se canceló o venció" text, and the `Tomado` branch probably never matches anything the queue writes.

The root problem is the alias members, not this switch alone. I'll remove them from all three enums (`Texto`, `Tomado`, `Imprimiendo`, `Fallido`, `Expirada`, `Autorizada`) and leave one canonical name per value. Then the compiler points me to every place that depends on them. Keeping the aliases and only fixing this switch would leave the same trap for the next reader. Giving `Tomado` an explicit value of 1 would fix the numbers but keep the duplicate vocabulary. In this file the switch becomes Enviado → delivered, Impreso → printer confirmed, Error → needs review, with the error text embedded. The doc comment should say Error instead of Fallido.

`FormatoImpresion.Texto` already equals `Pdf`, so switching both the enqueue call and the `ConfirmarReintento` call to `FormatoImpresion.Pdf` changes no stored value. It only drops the alias. Both calls must use the same format, or a retry with the same operation id would differ on `Formato` and `ConfirmarReintento` would reject it.

Other places need the same treatment. The pairing controller returns `Expirado` and `Vinculado` instead of the old names. The agent content endpoint currently filters on `Tomado`, and it has to filter on `Enviado`; as written, it probably never serves content for jobs the queue has handed out. The printer configuration page's `TextoEstado` labels `Imprimiendo`, which also needs to become `Enviado`. I still need to check whether any stored rows hold the value `Tomado` used to have. If some exist, they would fall to the default branch here after the change.

A test should check the `State` message for each of Pendiente, Enviado, Impreso and Error (including the embedded error text), and confirm that Cancelado gets the default text. Another should confirm that a retry with the same operation id and the same request returns the stored job instead of a 409. On the agent side, a job in Enviado should have its content served.